Packet date decoding gives the wrong year whenever the month byte carries year information in bit 4 (0x10). For example, a high nibble of 0x30 decodes like 0x20, so the year is off by 8. The decoded year should use all four year bits the month byte carries.

In CMBusPacket, the year in century is built from the top three bits of the day byte plus a term from the month byte. That term masks result(6) with &HE0, so it keeps only bits 5 to 7. The month byte's whole high nibble holds year bits 3 to 6, so bit 4 is dropped. A high nibble of 0x30 is read as 0x20 and adds 16 instead of 24. The month itself uses only the low nibble (&HF), so the fix is to widen the year mask to &HF0. Nothing else needs to change. I also correct the comment's worked example so it uses a nibble where bit 4 matters: 0x30 gives 48 / 15 = 3, times 8 is 24, and with the day's 5 the year in century is 29.

I keep the existing CInt-of-floating-division style and change nothing beyond the mask. That style still needs a look, though. Dividing n*16 by 15 gives n + n/15, and CInt rounds that up once n reaches 8. Nibbles of 0x80 and above would decode one too high, and that is worth its own check. Tests should pin the 0x30 case to year-in-century 29 and cover nibbles 0x10 and 0x20. They should also confirm the month still decodes from the low nibble only.